Some local variable names in this file are unclear or leftover-looking. The daily forecast loop parses the maximum and minimum temperatures into locals called `dm` and `dn2`. `GetStringListFromPayload` reads its dictionary entry into `val2`. These names hide what the values are and make the code slower to read and review. I want these locals to have descriptive names. Behaviour must not change: the same forecast entries, the same string list results, and the same handling of missing or unparsable values.

In the forecast loop, the code takes up to four entries. The count is bounded by the smallest of `times`, `maxT` and `minT`. For each entry it parses `maxT[i]` and `minT[i]` with the invariant culture into `dm` and `dn2`, then builds an object with `hi = dm` and `lo = dn2`. The names tell a reader nothing. The "2" in `dn2` suggests a second variable that does not exist. I'll rename them `dayMax` and `dayMin`, which matches the `hi`/`lo` fields they fill. Both are still initialised to 0 before `TryParse`, so a failed parse still yields 0, as it does today. The `dc` code handling and its comment about falling back to clear sky stay as they are.

In `GetStringListFromPayload`, `val2` holds the value from `d.TryGetValue(key, ...)`. Renaming it to `value` is enough. I need to check that no other local or parameter named `value` sits in that method's scope. The signature's parameters are `d` and `key`, and the body uses `list`, `enumerable`, `item` and `s`, so it should not clash. The null-dictionary check, the missing-key early return, and the `is string` rejection (so a string is not split into characters) all keep their current logic. Only the identifier changes.

I'm keeping this a pure rename rather than also reshaping the code, such as switching to inline `out var` declarations. The goal is readability with zero risk, and a tighter edit keeps review trivial. This fits the cleanup happening alongside it, such as renaming `QueryContinueWatchingApiV3Async` and `mountedM3u`. Nothing outside these two methods should reference these locals. A build is the main check. If tests exist, they should confirm that `GetStringListFromPayload` returns an empty list for a null dictionary, a missing key, or a string value. They should also confirm that forecast days still carry parsed `hi`/`lo`, with 0 on unparsable input.